The shared UI fonts and sound cues have been reorganised into a smaller, consistently named set, and most screens already use the new names. The late-join room panel still asks for fonts and a cue under the old names. It should use the new set: its title, headline, confirm button and score totals go to the new title face, and the confirm button plays the renamed round-win cue. Until it does, the project will probably fail to build, or the panel will drift from the rest of the UI.

Today this panel builds its card title at 19f and the rule headline at 17f with KkFont.Heading. The per-player total at 12f and the "late-confirm" button both use KkFont.Display, and that button plays Cue.RoundWon. The other screens are moving off the old names: Bold becomes BodyBold, UiHeavy becomes BodyHeavy, Open becomes PanelOpen, Tap becomes UiTap. So Heading, Display and RoundWon probably no longer exist, or are about to go, and this file has to follow. In the new scheme both Heading and Display map onto KkFont.Title, and RoundWon becomes Cue.RoundWin.

I could leave the old members in place as aliases so this file compiles untouched. But every other caller is being moved to the new vocabulary, and keeping two names for one face or cue is exactly what the rename is meant to end. So I'll update the references here.

Folding two faces into one is not purely cosmetic. The totals and the confirm label used a different face from the headings, and now they share one. The title and headline go through Kk.Fit with minimum sizes of 12f and 10f, so they should still shrink to fit. The total sits in a fixed 54f-wide cell with no fit call, so large or negative numbers in the new face need a visual check. The colour rule for totals stays as it is: negative totals in StateSuccess, others in TextPrimary.

I also need to search the rest of the file for any remaining retired font, cue or parameter names, for example any KkButton calls that still use minWidth. The minimum check is that the project compiles. Beyond that, a UI test or a manual pass should confirm three things: the confirm button, found by its "late-confirm" name, plays the round-win cue; the title and headline render in the title face without clipping; and the totals keep their colour rule.